The identity context breaks model building. EF rejects it because Users and Roles are exposed as a second DbSet for entity types that the inherited context already maps. Users and roles should stay queryable through those names, and the context should build a model again.

Right now the identity context exposes Users and Roles as DbSet<user> and DbSet<role> properties. They just return the inherited users and roles sets. EF's convention discovers every public DbSet property, so it sees two sets for the same entity type and refuses to build the model. I want callers to keep reading through Users and Roles without a separate set being created. Retyping both as IQueryable does that: DbSet already implements IQueryable, so the getters still hand back the same underlying sets, and EF no longer counts them as set properties. That needs a System.Linq import.

The cost is that callers lose Add, Remove and Find through these two properties. Any code that relies on those probably still needs a look, and it would have to go through users and roles directly. I also want to update the doc comment so nobody turns these back into DbSet properties. Separately, the DAL context now registers time_server_acq_offset explicitly, because no set or navigation reaches it. A test should confirm that the model initializes, that Users and Roles enumerate the same rows as users and roles, and that time_server_acq_offset is part of the model.